Screens identify each other through several different ID schemes. The send-giros friends screen uses GUIManager.GUINames. The profile screen uses Enums.GUI, and the main menu casts StoreIDs and GUIsIDs to short. Because of this, one screen can look up, close or destroy another under an ID that does not match the one it was opened with. For example, the profile opens the send-giros screen under one name, and the screen then closes itself under another. All screens should refer to each other through a single consistent set of identifiers, so that opening, finding, closing and destroying always target the same GUI.

SendGiroFriendsScript passes (int)GUIManager.GUINames values to CurGUIManager everywhere it touches a GUI. It uses GUINames.CGFriends to fetch its own helper for the Facebook login callback and to close and destroy itself. It uses GUINames.Perfil to check whether the profile is open, and when it is, it calls ReinitGUI and SetBackButton on PerfilScript. Meanwhile PerfilScript opens this screen through Enums.GUI.SEND_GIROS and registers itself under Enums.GUI.PROFILE. Whether these values coincide numerically is not guaranteed by the code. If they don't, the GetGUI(Perfil) check could miss the live profile and fall back to lastBackFunction. CloseGUI and DestroyGUI could also miss this screen's own instance and leave it behind.

I am moving everything onto GUIManager.GUIType, the enum already used as the third argument to InstantiateNewGUI. The other schemes could be reconciled instead by making their numbers match. That would leave parallel enums that can drift apart again, so a single source is better. In this file CGFriends becomes GUIType.SendGiro, which is the value PerfilScript will now use to open the screen. GUINames.Perfil becomes GUIType.Perfil. The casts stay (int), because the manager methods take an integer ID. The control flow stays exactly as it is. The profile reinit still runs before CloseGUI, and in FinishFade the profile check still takes priority over lastBackFunction.

Every caller has to switch together, because a half-migrated set is exactly the mismatch I'm fixing. ShopScript, PerfilScript and MainMenuScript change alongside this file, and other GUIs probably do too. I still need to check that GUIType actually defines each member I reference: SendGiro, Perfil, Shop, Help, Options, Popup_NoCoin, Popup_Promotial_Code, Achievement, Ranking, Select_Game_type and MainMenu. I also need to check that the GUI manager's prefab registry is keyed by those values. A test should open send-giros from the profile, close it, and confirm three things: the instance is destroyed, the profile receives ReinitGUI, and the back button returns to the profile. A second test should close the screen with no profile open and confirm lastBackFunction is restored.